When a native object can't be mapped to a managed wrapper type, the error logged says "IxleTix: Could not instantiate class: …". That prefix isn't our product name, which confuses anyone reading the logs. The message should carry the Zenbeto prefix, matching the rest of the generated wrapper classes.

In the PackageManagerListener wrapper factory, the native class name is appended to the namespace "Zenbeto.PackageManager". The result is used with CreateInstance through the (IntPtr, bool) constructor, with Public and NonPublic binding flags. Any exception is swallowed. On failure it logs "IxleTix: Could not instantiate class: " plus the name and returns null. The only real defect is that stale prefix. The same text appears in the BalloonPopupStyle, BillboardStyle, BillboardStyleBuilder and PersistentCacheTileDataSource factories, so each of those gets the same wording change, and probably more files besides.

I'm keeping the behaviour as it is: swallow the exception, log, return null. While I'm here, I'm folding the concatenation of "Zenbeto.PackageManager" + "." into a single literal. The resolved type name stays identical, so lookups are unaffected. In the other wrappers I'm also renaming locals to swigRef and directorObjectPtr for consistency, which is cosmetic. A test should feed an unknown class name and assert that null is returned and that the logged message starts with "Zenbeto:". A known name should still resolve to the same type.